During the first-order tutorial, the waiting cat can ask for any order, and the order dialog cannot be closed until that order is cleared. A new player may not own the items needed, so the tutorial can soft-lock. The tutorial order should always be simple and completable, so that every new player can finish it.

Today OnBegin takes whichever cat WaitingCat returns and leaves its m_OrderId unchanged. Once the player opens the order, Progress moves to FILLING. While PlayingOrderTutorial holds, the dialog stays open until the order clears. If the cat wants something the player doesn't have, nothing lets them finish. I pin the cat to order 0, which is two wheat, the crop the merchant gives a player who has none. That keeps the request predictable. It also matches the tutorial's art and text, which probably describe filling a plain crop order.

A fixed order alone isn't enough, because the player could still lack wheat when the dialog opens. So when Progress reaches FILLING, I call AddShortageItem on every OrderUserItem found in the scene. This tops up whatever is missing, and the order becomes fillable at once. I need to check that AddShortageItem exists on OrderUserItem, or add it there. It should give only the missing amount and do nothing when the player already has enough. The OrderUserItem views must already exist when this runs, otherwise FindObjectsOfType returns nothing. A test should confirm the cat's order is 0 and that a player with no wheat can still clear it.